The UI test that opens the bull search from the start page is tied to the start page's XAML names. It should find the bull search button by its visible translated label, so it keeps working now that StartView builds its layout in code and the name lookup no longer holds.

Today OpenFromStartPage pops to root, asserts the top page is a StartView, and calls FindByName<ContentButton>("BullSearchButton"). That only works while the button is registered in the page's XAML name scope. StartView now builds its UI in code and keeps BullSearchButton as a private field, so the name lookup will most likely return null and the test fails before it can execute the command. I could reflect into that private field, but that binds the test to an internal detail again. A better choice is to look for a ContentButton whose descendants include a Label with Text equal to T("BullSearch"), which is what a user sees.

If another button carried the same text, the lookup would be ambiguous. I should also check that the label really sits inside the ContentButton's visual tree when TestApp.All walks it. The rest of the test stays the same: it executes Command with CommandParameter, waits via Host.Settle, and asserts that BullSearchView ends up on top.